Entering an unreadable date in the scheduled date/time field of the inspection editor (for example "31/31/2027 99:99") must never reach the database. The save should be refused, a message naming the bad value should appear at that field, and the stored schedule should stay as it was. Also, after a detail type is added from the picker, the new row should show its type name, not just exist as a key.

The editor tests cover opening inspection 202, switching to edit and saving, but nothing enters a value in ebInspSched that cannot be parsed. So I can't tell whether such input is saved, quietly dropped, or fails further down. The outcome I want is specific. After btSave with "31/31/2027 99:99", the page must not show "The record has been saved." It must show "\"31/31/2027 99:99\" is not a valid datetime.", and SCHEDDTTM for APTRADEINSPKEY 202 must still read "2026-12-18 09:00:00". Checking the database row, not just the page, is the only way to show nothing was written. I check the message in the page text rather than in Messages because it should sit at the field, not in the general message area. The page side probably needs a datetime check on that field before the save runs. That still needs a look alongside the other editor fields.

The detail-picker test only checks that the new APTRADELICDTLKEY appears in gridDetails. That would pass even if the row showed blank or wrong columns. I'll find the added key's position in GridKeys, take the matching entry from GridRows, and require "Outdoor Patio" in it. That ties the row's display to type 202 as well as its key. It relies on GridKeys and GridRows returning rows in the same order, which they probably do since both read the same grid.